The club award row view carries a set of alias setters (rankClub, guildName, maxLevel, num, image) that only forward to the real properties. Callers have moved to the new club-ranking data, so these duplicates are now confusing. Remove them, leaving one clear way to fill each field.

Today ClubAwardItemView exposes rankClub, which sets rank, and guildName, which sets name. It also has maxLevel, which sets glory, and num, which sets award. Each of these is a plain alias. There is also image, which pushes a TextureRegion into _logo.sprite, alongside logoID, which sets _logo.clubLogoID. The aliases probably come from the old ranking info shape, with fields like needLvl and a texture region. The new data gives GuildName, Glory, an Award with Type and Amount, and a LogoId. Mapping needLvl onto glory through maxLevel is misleading, and having two ways to set the logo invites setting both.

I am dropping the aliases rather than keeping them as shims. That way every caller has to use the canonical names and the compiler points out any stragglers. ClubRankWeekView's AddClubAwardItem is moving to rank, name, glory, awardType, award and logoID. Its SetMyClubReward uses awardValue on playerSelfAwardView, which is probably a different view type, so I should check it separately. Any other users of these five members still need a search. For testing, a populated row should show the rank, name, glory, award type and amount, and the logo from its id.